After a revive, the character starts 210 units below and is flown back up during the Struggle and Rescue states. During that time the game should neither count the climb nor treat the player as falling to death. A revived run must keep going, not end at once.

Today Struggle and Rescue sit at 16 and 17 in MeldaraStates, below RescueEnd and Dying, while Stand is 0. The view probably decides from the state's ordinal whether to count climb height and whether a drop below the screen is a fatal fall. Struggle and Rescue fall inside that range, so the rescue's start 210 below would register as a fall or a drop in the climb. I want to keep the ordinal scheme the comments already rely on (below 100 for rockets, thresholds at PrepareTheme, EnterFever4 and PrepareFeverTime) rather than add a special-case check. So I move Stand to 20, just past Dying, and Struggle and Rescue to 21 and 22, all still below 100. The view's bound then becomes "up to Stand", and I will document that in the summary.

The renumbering has risks. Zero is no longer a named member, so any field left at its default value is no longer Stand, and those need a look. Any code that compares against these states, casts integers, or stores state numbers in data must be checked, and the view's comparison has to change to the new bound. A test should revive a run and check that the player is not declared dead or scored while it flies back up.